BitmapImage's DownloadProgress event has no handler type: nothing declares DownloadProgressEventHandler in Windows.UI.Xaml.Media.Imaging, so code that subscribes to or marshals that event cannot compile. The projection needs this public delegate, with a stable interface GUID and COM-wrappers marshalling like its other delegates, so apps can track image download progress.

The file projects BitmapImage and its statics, with an activation-factory reference for IBitmapImageStatics2, but the handler for the download-progress event is missing. The delegate has to take (object sender, DownloadProgressEventArgs e) and return void. It also needs the same attributes other projected delegates probably carry: a Guid, the ComWrappers marshaller attribute from the ABI namespace (ABI.Windows.UI.Xaml.Media.Imaging.DownloadProgressEventHandlerComWrappersMarshaller), and the UniversalApiContract metadata marker. I also need to check that the marshaller type exists in that ABI namespace, and add it if it does not.

No GUID for this delegate is given anywhere, so I cannot copy one. Inventing an arbitrary value would break interop. Instead I use the GUID derived from the runtime name, the way ABI.InterfaceIIDs derives its IIDs, which gives 38309093-B053-55AE-97E7-68A515C61546. The interfaces I am filling in alongside it, such as ICacheMode and IGeometry, follow the same rule. I note this with a short comment. A test should check that the Guid attribute matches the IID that InterfaceIIDs produces for this name, and that subscribing to DownloadProgress compiles and marshals.